Tapping an item slot in the inventory does nothing today. A tap should open the upgrade panel for that item. If the upgrade or disassemble panel is already open, the tap should instead hand the item to that panel. That way players can pick items straight from the slot grid.

Right now ItemInfoUI only stores its ItemData and refreshes its enchant label. It has no tap handler and no link to the left popup, so the popup can only be opened by calling one of InventoryLeftPopup's panel init methods, such as Init_UpgradePanel, directly. I'll give the slot a serialized leftPopup reference and a Button_ItemSlot handler. The handler branches on whether the popup is active and in the Upgrade or Disassemble state. If so, it passes itself to Progress_ItemHandler so the popup decides what adding the item means in its mode. Otherwise it calls Init_UpgradePanel. Checking activeSelf matters because the popup keeps its last state after it is hidden.

Several other pieces have to change with it. Init_UpgradePanel should reset the upgrade settings and switch the dimmed objects on. The inventory manager and the disassemble slots need the same popup reference. The test should drive a slot's tap instead of calling Init_UpgradePanel. It should also assert that the dimmed objects become active and that the upgrade panel opens for the tapped item. The dim object therefore needs to start inactive in the test.